In the report builder, a report's frequency code can be wrong when it is saved. With the quarterly option, one stock should get fiscal codes and several stocks calendar codes. But adding a stock and then saving, without previewing first, still stores the fiscal code for the old stock count. Saved reports then return different data from what the user built. Also, with a builder already open, choosing Edit on another report in the list should open that report. The tests should cover both cases.

Today `GetFrequency` picks FQ or CQ, and FA or CA, from `multipleStocks`. Only the preview path sets that flag from `lstSelStocks`, so it reflects the stock count at the last preview. In the scenario I want, a report is saved with HLWK alone, then BRMI is added and the user saves again with no preview in between. The flag is still false, and the save writes FQ. The simplest fix is to have `GetFrequency` set `multipleStocks` from the current `lstSelStocks.Items.Count` each time it runs. I could instead update the flag in the add and remove stock handlers, but any path that changes the list without those handlers would go stale again. I also need to fix the comments near the preview code and in the quarterly branch, which describe the old behaviour.

In the test I change the first save to add only HLWK, so adding BRMI later actually crosses from one stock to several. I also route through a declined Save As. `FrmScreenSaveAs` returns the name already in use, and the overwrite question gets No. That should leave the builder on the same report. So the following `btnSave_Click` must answer exactly "name has been Saved", and the server's data for `saved.ItemId` must hold "CQ" in its first cell.

The second case opens "Quarterly Results" with `OnEdit` while this builder is still open. The list's `frmReportBuilder` should then hold a builder whose `Report.Name` is "Quarterly Results". I dispose that builder in the test so it does not leak into the later steps. I still need to check whether the list code already handles this or needs a change too.